In the monster info page, each skill's level label in the creation container shows up blank even though a level string is prepared for it. Players cannot see their summon skill levels. The label should display the localized skill level text.

In BrisanixMonsterInfoController, while filling in a skill's row, the code picks a localized string and stores it in `text`. One branch is visible, using the "Defenses_Summon_002_017" key with `skillLv[i]`. Then it calls `TALDAREN.NGUIBridge.ChangeLabelInChildren` on the "Skill" + keyStr + "LvValueLabel" child, but passes `string.Empty`. So the text it just built is thrown away and the label always renders empty. The else branch hides the name and level labels, and I leave it alone.

The fix is to pass `text` in place of `string.Empty`, so whichever branch chose the string, the label gets it. I could push the string straight into the label from each branch instead, but that duplicates the call. A single call taking `text` is smaller. I should make sure every path before the call assigns `text`. A test should check that a skill with a level shows the localized level string in its LvValueLabel, and that the label is not blank.